On the world board, tapping write opens the write screen straight away, even though the cost confirmation popup also appears, so players can write without agreeing to the cost. Reloading the board, such as on a tab switch, can also leave it on a stale page. Writing should wait for confirmation, and every reload should start at the first page.

In the write button handler, after debouncing with bDisableButton_ and Invoke("EnableButton", 0.5f), the code calls OnConfirmWrite() unconditionally and then, depending on currentNationTab_, shows a cost popup through popupControl_.SetShowPopup. So the popup is cosmetic: the write screen is already open whatever the player chooses. I'll drop the direct call so that OnConfirmWrite runs only from the popup's confirm path. I still need to check that the SetShowPopup calls for each tab branch really route their confirm callback to OnConfirmWrite. If one doesn't, that branch would never open the write screen. Cancelling should now leave the board as it is.

Separately, the two reload paths clear worldBoardList_g and set firstLoad_ so that maxPage_ is recomputed from the new total, but they don't reset currentPage_. A page index left over from before could then point past the new maxPage_. I'll set currentPage_ to 0 in both. A test should check that cancelling the popup does not open the write screen, and that a reload after paging forward shows page one.